The transfer-form tests check the data that goes into the US (tax office) and regular transfer forms, but they never print those two forms. An old comment says this is because the forms build System.Drawing fonts that are missing on Linux. The ZUS form is already printed and its text checked. We want the regular and US forms printed in tests too, with their key fields confirmed in the output text. That way a layout or binding mistake on either printout is caught, and not only mistakes in the saved data.

The existing test saves transfers of several kinds and refreshes the list. For the US and regular transfers it only asserts on the saved model, for example that `przelewUS.NumerRachunkuUS` equals `Mikrorachunek` and that the form symbol is "VAT7". Only the ZUS form is rendered: its pages' lines are gathered and checked, including the count of the recipient account line and the amount. The comment above the US and regular checks gives the reason as System.Drawing fonts missing on Linux. That reason no longer stops me, so the only thing left in that comment is the pointer to where the printing is tested, and I rewrite it to say that.

I put the rendering in its own fact and leave the long persistence test alone. A failure then clearly points at the report and not at the data layer. The regular form goes through the user path: `PrzelewZwyklyViewModel.Create()`, then setting the recipient name, account, amount and title, then `CreateReport()` and `CreateDocument()`. I flatten `Pages.SelectMany(p => p.Lines)` the same way the ZUS check does. The recipient name should appear twice, probably once on each copy of the form, so I assert an exact count of 2, as the ZUS test does for its account line. The account number comes out with a leading space, so I assert on that exact string. Writing it without the space would make the test fail for the wrong reason.

For the US form I build `PrzelewUSReport` directly and set the office name, account, symbol and amount string. This keeps the test independent of the database. I check that the office name, Polish characters included, and "VAT7" show up in the text. That shows the Polish letters survive rendering and that the form symbol is bound to the printout.